Boss fights get more aggressive the longer they last. Once a boss has finished a lethal attack, a summon or a condition attack, its normal attacks can come faster or overlap, and they may keep firing while a lethal attack is running. The code that is supposed to cancel a running normal-attack loop, column attack or condition attack before restarting it does not seem to take effect, so old loops keep running beside new ones. Every boss should have at most one normal-attack cycle and one condition attack active at a time, and cancelling them should really stop them.

In this boss AI the normal-attack loop is started in several places: from Start with a 5-second delay, after an attack finishes, after ConditionAttack, and after lethal-attack sequences. Each time it is started as StartCoroutine(NomalAttack(x)), and NomalColumnAttackType and ConditionAttack_Boss_02 are started the same way. Cancelling, though, is done by name: StopCoroutine("ConditionAttack_Boss_01") and StopCoroutine("ConditionAttack_Boss_02") sit right next to the restart, and CoruotineClear probably stops the others by name too, though that still needs a look. Unity's string StopCoroutine only stops coroutines that were started with the string overload. Every coroutine started from an IEnumerator is therefore immune, and each restart adds one more live loop.

There are two ways to fix this. I could keep the IEnumerator form and store the returned Coroutine handles so I can stop them, but that means a field for every coroutine and changes to every stop site. The other way is to switch the starts to the string form, StartCoroutine("NomalAttack", delay). The stop calls are already name-based, so I take that route. Each of these coroutines takes at most one argument, which is all the string overload allows. The type of that argument matters. The value is boxed and matched against the float parameter at runtime, so a literal 0 has to become 0f; an int would fail when the coroutine is invoked. This file uses float literals and float expressions such as 0.8f + finishDelay, so it is fine. BossAI_02 and BossInfo need the same conversion, including their NomalAttack(0) calls.

The string overload looks the method up on this MonoBehaviour only, and the names must match exactly, including the odd spellings. A typo would fail when the call runs, not when the code compiles. Coroutines still started from an IEnumerator, such as MakeDropObject in BossAI_02, are unaffected, but they also cannot be stopped by name.

A test should check three things: only one NomalAttack loop is running after repeated restarts, CoruotineClear leaves no normal attack running during a lethal attack, and restarting ConditionAttack_Boss_02 replaces the earlier run instead of duplicating it.